The tablet-detection getter in ELVOVEXDeviceController labels its screen dimensions the wrong way round. The value named width is computed from the height pixels and Y DPI, and vice versa. That is misleading to anyone reading or extending the size check. The names should match the axes they measure.

The getter divides HeightPixels by YDPI and stores it in a local called width, and divides WidthPixels by XDPI into a local called height. It then takes the square root of the sum of their squares and returns true when that diagonal is at least 6.5 inches. Because the diagonal is symmetric in the two terms, the swap does not change the result today. For the comment's example of 1920 and 1080 pixels at 400 DPI, it still gives about 5.5 inches, which is below the cutoff. The problem is that the names lie. Any later use of width or height on its own, such as an aspect or orientation check, would quietly use the wrong axis.

I am simply swapping which local receives which quotient, so height comes from the Y axis and width from the X axis. I am not renaming or restructuring anything else. The arithmetic and the 6.5 threshold stay as they are. A test should pin down that the returned value is unchanged on both sides of the cutoff. It should also check that width tracks WidthPixels and XDPI.